Text loading through EngineUtils currently offers only one implicit way to fetch a file, so callers cannot say where the text comes from. We want text to be loadable from more than one kind of source, with the caller choosing the source explicitly. This scene script reads knife info and the per-device puzzle coordinate files from bundled resources, and it should keep doing exactly that once the loader requires the source to be stated.

Right now this script calls EngineUtils.LoadText with only a path: the knives info file under "KnivesData/KnivesInfo" in ReadKnivesInfo, and the per-device coordinate files under "PuzzleKnivesCoords/" plus CurrentDeviceType plus ObjectName in two places, one that builds the parent object and one that returns a Vector3 (zero when there are no lines). All of these are Resources-relative paths with no extension, so they clearly assume the resources loader. I'm reworking LoadText so it takes a loading method as a second argument, which lets other callers read from a different source. I could keep a one-argument overload defaulting to resources, but making the source explicit at every call site avoids silent assumptions about where a path is resolved, so I'm passing EngineUtils.LoadingMethod.FromResources at each call here.

The behaviour of this script should not change: the same paths, the same split on newlines with empty entries removed, the same early returns when there are no lines. Other callers of LoadText elsewhere in the project probably need the same update and still need a look. A test should check that ReadKnivesInfo and the coordinate readers still produce the same lines for a known device type and object name, and that loading through the resources method returns the same text as before.